The file dialog's column widths should survive a restart. When the program closes they are written with its custom settings, and they should be read back at the next start. Nothing checks this round trip today, so a break in serializing a custom item would go unnoticed.

On exit, Main writes its custom items through SaveCustomConfigsSettings to a file, and LoadCustomConfigsSettings fills a DbSerializableCustomItems by ref at startup. ZenlavikFileDialog.ListViewColumnWidths is one of those DbCustomItem types, holding an m_Columns list. If a derived custom item does not serialize or deserialize as its concrete type, the widths silently reset. I want a test in the shell tests that writes a single ListViewColumnWidths with one column of 120 into CustomConfigs.xml under the fixture directory. It then reads the file back into a null reference and casts the first item.

The test should pin down two things. The loaded item must come back as the same concrete type, and the column value must survive. I call the static save and load methods directly rather than driving the whole close path, which keeps the test fast and independent of form state. The extras test no longer builds a ZenlavikFileDialog, and the dialog source is being trimmed, so those need a check that they still compile.